The reason argument of AuthorizationService.IsAuthorized is now an output-only parameter, so callers in the views that still pass it by reference no longer build. The financial reports insert path needs updating so it compiles and still shows the unauthorized message.

Here the code declares unathorizedReasone, sets it to default(UnAuthorizedFeatureReason), and passes it by ref to IsAuthorized for FeatureType.Financial_Reports. If the check fails, the reason goes to FeatureReleatedMessages.ShowUnAuthorizedMessage, and per the comment nothing is inserted. The method probably only ever writes the reason and never reads it, which is why its parameter became out. Once that happens, a ref argument is a compile error. The fix is to pass the same variable with out. The default initialisation becomes redundant, but I keep it so the change stays minimal and matches how the other callers look.

The same edit is needed at the other call sites: the screenshot share, the watchlist toolbar handlers, and the ticker tape. Any remaining callers still need a search. The ticker tape file also picks up an extra null argument for NumericAnimationObject. That is separate from this file. A test should confirm that an unauthorized user gets the message carrying the returned reason, and that an authorized user proceeds to insertion as before.